When a layer import fails, the error never reaches the code that started the import. The import view model catches the failure and records it in one error list, but callers read a different list, which is empty and gets reset at the start of every import. Callers should be able to read, after an import, every error that import hit, through the single list they already use. The recorded message also has a typo: it reads "ot feature class" instead of "to feature class".

The view model has two lists: ErrorList and ErrorMessages. The constructor creates ErrorMessages. The outer catch in ImportLayer appends a formatted "Import of layer … completed with the following error" message to ErrorMessages, and appends the exception message to ProgressText. ErrorList is replaced with a new empty list near the start of each ImportLayer call, and the catch never adds to it. The comment says these messages are meant for the caller's own error handling. A caller that reads ErrorList therefore gets nothing, and one that reads ErrorMessages is depending on a field named differently from what the comment describes.

I am keeping ErrorList as the one public channel, because that is the name callers probably look for, and dropping ErrorMessages. I will create ErrorList once in the constructor and remove the reset in ImportLayer. I could keep both fields and copy messages from one to the other, but that leaves two sources of truth. I could also keep the per-call reset, but then anything a caller added before calling ImportLayer would be wiped, which goes against the "allow caller application to add errors" intent.

Without the reset, errors pile up if one view model instance runs several imports. The new command builds a fresh ImportViewModel for each import, so that case probably does not come up, but any other callers still need a look. The null guard in the catch stays. I will also correct "ot" to "to" in the message and update the comment in the table-creation block that names the list. Any other code that references ErrorMessages needs checking so it still compiles. A test should force a failure, for example in CreateNewSpatialTable, and check that ErrorList holds exactly one message containing "to feature class" and the exception text.